When a client disconnects or its connection breaks, the listener does not clean up properly. The session's socket can stay open, and a failing shutdown can escape the callback. Broken or closed connections should be closed and dropped reliably, so that sends to them report no recipient.

In SocketListener, the loop that tears down client sessions removes each one from `clients` in a finally block. That finally does not close the socket, though. So when Shutdown or Close throws, the session leaves the list but its socket may still be open. I am putting `client.Close()` in the finally, just before the `RemoveAt`. The error path has a similar problem: it calls `sock.Shutdown` directly. On a broken connection, Shutdown throws a SocketException, which skips `sock.Close()` and escapes the async callback. I am wrapping only the Shutdown in a try/catch that logs the exception, so Close always runs. Catching around Close as well would hide real faults, so I leave Close outside the catch.

ConnectionManager gets the same two fixes. On receive, a zero-byte read probably means the client closed its side. I plan to turn that into a SocketException so the existing catch drops the session rather than re-arming BeginReceive. A test should close one client and then assert that Listener.Send to that util returns false.